The method that queues a datalogger output update whenever one of the 24 V, 12 V or 5 V output toggles changes is named like a boolean query ("is any output set active"). It returns nothing and actually enqueues a hardware command. The name misleads anyone reading the setters and breaks the project's PascalCase method style. It should carry a name that says what it does. The log header writing should also read more simply. Behaviour must not change.

Each setter for Output24VisActive, Output12VisActive and Output5VisActive calls SetProperty and then isAnyOutputSetActive. That method is void and enqueues a MeasurementObject on Declarations.MeasurementQueue with SetDataloggerOutput as its measureMethod. So it does not test anything. It pushes the current output state to the datalogger. A reader who sees a name starting with "is" expects a boolean check, and might drop the call or move it out of the setters, thinking it has no side effect. Renaming it to UpdateOutputs fixes that and matches the PascalCase used by other members here. I keep it private, and all three setters must call the new name. The method is private, so other files probably do not reference it, but a project-wide search is cheap and worth doing. I am renaming rather than splitting it into a query plus an action because nothing uses a return value.

While I am in the file, I also tidy the log-file header. Both branches that recreate LogFile currently build a local str holding "Date/Time\tPT100\tV10\tV5\tV1\tmA" and then write it. I pass the literal straight to WriteLine instead, with the exact same text. The Close/Dispose sequence stays as it is. There is nothing new for a test to cover. The useful check is that toggling any of the three outputs still enqueues exactly one SetDataloggerOutput measurement, and that a freshly created log file still starts with the same header line.